The counter that tracks how many archives have been written for each agent, month and year is updated by the same SQL in several export paths, and each place keeps its own copy. The copies already differ in small ways. There should be one definition that all export paths use, so the counting cannot drift apart.

Right now this file holds two inline copies of the if-exists/update/else-insert batch against Interop: one in the first export routine and one in the later routine. Another export screen holds a third copy. They do the same thing: raise num for the agent/month/year row, or insert the row with num 1. But the first copy's insert uses @month and @year, while the second uses @Month and @Year. Any fix to the counting would have to be made in every copy. Order79Info already builds the read side ("select num from Interop where agent=@agent and month=@month and year=@year"), so the write side belongs next to it. I'll make it a public const string, CountWrittenSql.

I prefer a plain constant to a helper that runs the statement. Callers use different connections, wrk.Connection here and p.Connection elsewhere, and they build their parameter objects differently, so a string keeps each call site as it is. The constant takes the first copy's lowercase insert parameters. That mix is already in use, so it probably binds fine, but the other callers still need a check. A test should confirm that the first run inserts num 1, that a second run for the same agent and period gives 2, and that a different month or agent starts its own row.